In ApplyMfgDefaultsToUserCalibration, the local holding the stored manufacturer calibration points is named `stored1`. The name says nothing about what the value is, so the method is harder to read than it should be. It should be renamed to something descriptive, with behaviour left exactly as it is.

ApplyMfgDefaultsToUserCalibration sends MercuryAutoSamplerGetStoredCalibrations to the instrument. On success it casts the response to MercuryAutoSamplerGetStoredCalibrationsResponse and reads CalibrationPoints into a local. On failure it returns false. Otherwise it passes that local to ApplyCalPointsToUserCalibration. The local is called `stored1`, which hides the fact that it holds the manufacturer calibration set being copied into the user calibration. This is part of a broader readability cleanup, alongside renames like `small44` and decimal command IDs becoming hex. So the fix is a pure rename to `mfgCalibrationPoints`, which matches the "Mfg" wording in the method name.

Nothing else moves. The null initialisation stays, as do the `as` cast, the failure path and the call into ApplyCalPointsToUserCalibration. The variable is local, so no other code refers to it, and the change needs no new test. The existing behaviour, true or false depending on the command result and the apply step, should stay the same.